The stair's flight in the section view is drawn one going too late. Its first riser sits at the first tread line, not where the walking path starts, so the flight doesn't line up with its plan. It should begin at the entry point.

Today the section builder works out `step` for each leg of the walking path. It is `(x1 - x0) / (count - 1)` when there are several treads, or a full going with a sign when there is one. The profile then starts at `x0`. For the first leg, `x0` is the first tread line, so the riser that should stand at the path's start is missing. The whole flight is drawn one going further along than the plan shows. The fix is to move the start back by one `step` on the first leg only (`gi == 0`). Later legs already continue from where the previous leg ended. Using `step` and not the nominal going keeps the shorter treads the section draws, and it keeps the direction sign of single-tread legs.

For the test, I'll check for an A-SECT hatch whose extents start at the entry, x 2000, and run 16 goings of 267.1 mm up to 6273, with z from -10265 to -7000. The existing floor-slab and flight z-range assertion should still hold unchanged.